The tie handling in the TimeWar battle flow is harder to follow than it needs to be. When a tie first starts sudden death, every player is marked out as of the current round, and then the players of the tied teams are put back in a second pass. The knockout-tie branch also looks up the same player from StillIn several times. I want this code tidied so it reads as one clear rule. Which players spawn in sudden death, and which teams are recorded as winners, must not change.

Right now, when several players are knocked out in the same round, the code goes through StillIn. For each entry whose value equals Round, it sets that entry to int.MaxValue and adds the player's team to Winner if it is not already there. Each of those steps calls StillIn.Keys.ElementAt(Q) again, which is a linear walk of the dictionary every time and clutters the condition. The sudden-death setup is worse. It first sets every player to Round, then loops again and sets players whose team is in Winner back to int.MaxValue. The state between the two loops means nothing, and a reader has to work through both passes to see the outcome.

I'll fetch the player once per iteration into a local and use it for the assignment and both team lookups. For sudden death, I'll fold the two loops into one. Each player goes straight to int.MaxValue if their team is in Winner, and to Round otherwise. The end state is the same as after the two passes, but it is reached in one step, and the comment then describes the rule directly. I'm keeping the index-and-ElementAt loop shape instead of switching to a foreach over the keys, because the loop writes to StillIn. Assigning a value during enumeration of the dictionary would probably throw, so a foreach would need a copied key list. Both versions only reassign values for keys that already exist, so the iteration order should behave as it does today.

A test should start a first tie and check three things. Every player of a tied team ends at int.MaxValue, every other player ends at Round, and SuddenDeathActivated becomes true. It should also knock out two teammates in the same round and check that their team appears in Winner only once.